The validated run's product type description is wrong: it always shows the preferred product type, even when the validated outputs show a different one. When the run's outputs change, the view also isn't told the description changed, so it can go stale. Separately, reading a run's start time throws when the run has no runtimes yet. The validated-run description should reflect the actual product type and update with it, and a run with no runtimes should still report a start time.

ActualRunProductTypeDescription is built from PreferredRunProductTypeID.GetEnumDescription(), so the "actual" label simply mirrors the preferred one. ActualRunProductTypeID already exists and is the value the description should use, so I point the description at it. The block that raises notifications when the outputs change already raises ActualRunProductTypeID and, per its comment, recomputes the figures on each read. ActualRunProductTypeID is probably derived from the output inventories, so that block also has to raise ActualRunProductTypeDescription, or a bound view keeps the old text. The PreferredRunProductTypeID setter claims both descriptions are read from the preferred ID. After this fix that is no longer true, so I reword the comment to say only the preferred description depends on it.

StartDTS calls Min() over Runtimes.Select(f => f.StartDTS). On an empty sequence of a non-nullable DateTimeOffset, that throws. Adding DefaultIfEmpty() before Min() makes an empty Runtimes return default(DateTimeOffset) instead of throwing. A nullable result would mean changing the property's type and every caller, so I keep it non-nullable. Callers that display the value may need to treat the default as "not started"; that still needs a look. Tests should check three things: with differing preferred and actual types, the actual description matches the actual type; changing the outputs raises a change notification for ActualRunProductTypeDescription; and StartDTS on a run with no runtimes returns the default value without throwing.